When a pooled particle is reused with a different lifetime, its animation still plays at the speed set for its very first lifetime. Each new lifetime should play exactly one animation clip. Otherwise reused particles animate too fast or too slow for their lifetime.

The initializer caches cashTransform, particleTransform, cashGameObject and particleAnimator only once, inside the cashTransform == null guard. It also sets speedParticleAnimator = 1 / time and assigns it to particleAnimator.speed inside that same guard, so the speed gets fixed on the first call. The comment even admits that later calls keep the first lifetime's speed. Pooled particles are called again with a new time, while time0 and time get refreshed, so the animation drifts out of sync with the lifetime. The fix is to keep the component caching inside the guard and move the speed calculation and assignment after it, so they run on every call using the already cached particleAnimator.

A time of 0 still gives an infinite speed, and the comment should keep saying so. That behaviour is unchanged. It is probably worth checking whether other code reads speedParticleAnimator and expects it to stay constant. A test should initialize the same instance twice, for example with time 0.5 and then time 0.25, and confirm that the animator speed becomes 2 and then 4.